The COM event provider classes in the IMANEXT interop libraries do not build. Their Dispose methods call Finalize directly, and the _IOpenCommandEvents provider carries an attribute that is not allowed on a class. Dispose should compile and behave correctly so the interop assemblies build and callers can dispose providers.

Each event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The doc comments describe this as shared cleanup. C# does not allow Finalize to be called directly, so every one of these classes fails to compile. According to the replacement comment, the providers have no finalization of their own, so there is no cleanup for Dispose to share. The obvious alternative is to add a destructor and route both paths through one private cleanup method, but that would only create an empty finalizer. Instead I drop the Finalize call, keep the harmless SuppressFinalize, and rewrite the doc comments so they no longer claim cleanup happens.

_IOpenCommandEvents_EventProvider also carries ComEventInterfaceAttribute. That attribute is meant for event interfaces, not classes, so I remove it from the provider. The same fix applies across the IMANEXTLib, IMANEXT2Lib and IMANEXT3Lib providers, including _IRegisterServerDlgEvents_EventProvider, which carries the same attribute. A test should pin down that the libraries compile and that calling Dispose on a provider, including calling it twice, completes without throwing.